The sequence wrapper in TELVIBEX.Occt still sends Reverse, Exchange and Split through OCCT.NativeMethods. Most of the bindings now use the global Module1 entry points. This mix means two native-binding surfaces have to stay in sync, and the wrapper may break if the old class stops being maintained. Route these calls to the same place as the rest of the wrappers, and keep the behaviour exactly as it is.

In this wrapper, Reverse, Exchange and Split each call a static on OCCT.NativeMethods, passing the raw _NativeInstance cast to NCollection_BaseSequence*. Split first clears theSeq by calling NativeSequence4_Clear with a node pointer taken at offset 4 from this instance. It then calls NCollection_BaseSequence_Split. Each method ends with GC.KeepAlive(this). The sibling files being updated alongside this one call their own native functions on global::Module1. Some of those used the namespaced TELVIBEX.Occt.Module1 before, and some used OCCT.NativeMethods. Moving everything to one entry point removes that split.

I'll change only the receiver of each call. I'm keeping the argument lists, the casts, the +4 offset arithmetic, the Clear-before-Split order and the KeepAlive calls as they are, so the native side sees identical arguments. I'm not adding a forwarding shim on OCCT.NativeMethods: a shim would keep two surfaces alive, and removing the second surface is the point. I still need to check that global::Module1 declares NCollection_BaseSequence_Reverse, NCollection_BaseSequence_Exchange, NCollection_BaseSequence_Split and NativeSequence4_Clear with matching signatures. I also need to grep for any remaining OCCT.NativeMethods users. A test should reverse a small sequence, exchange two items, and split at an index, checking the contents of both halves and that theSeq's old items are gone.